The demo projects (English and SI units) put today's date into the new-project form as culture-formatted text, so the result depends on the machine's regional settings. The date field should receive today's date as a real date value, the same way in every demo.

Today the English demo sets NewProjectForm.DateTextbox.Text to Date.Today. That relies on implicit conversion, so the date becomes a short-date string in the current culture. The SI demos do the same with Date.Today or System.DateTime.Today. If the date field is now a date control (probably a picker exposing Value), a culture-formatted string is fragile. It would have to be parsed back, and that can fail or pick the wrong day/month order. Assigning DateTextbox.Value = Date.Today passes the date itself and avoids any string round trip. I prefer that over formatting the string with a fixed culture.

The comment above this code needs to drop its mention of the date. It should keep the point about the plain numbers, because they still convert implicitly (45.57 shows as "45,57"). The same one-line fix has to go into each demo module. Any code that reads DateTextbox.Text, such as saving or printing a project, still needs a look. A test should load each demo under a non-English culture and check that the field's value equals today's date.